The int and float overloads of GetParam always return true. When the query fails, for example because the port is closed, or when the reply is not a number, callers get a silent 0. They should return false in those cases so callers can tell a real zero from a failure.

Right now the numeric GetParam overloads call the string GetParam and ignore what it returns. They then call int.TryParse or float.TryParse, ignore that result too, and return true. The comment even says "always returns true". The string overload already reports failure, so a closed connection and a reply like "COMMAND NOT RECOGNISED" both reach the caller as a successful 0.

My plan is to set param to 0 first, so the out parameter is assigned on every path. Then I return the string query's result combined, with short-circuiting, with the parse result. If the query fails, TryParse never runs and param stays 0. If the parse fails, TryParse writes 0 itself. The other transport class has the same pair of overloads and needs the identical fix. I'll also update the comment.

Tests should pin down three cases: false for a non-numeric reply such as "OK" on the USB side, false for an unrecognised command, and false after close. Where practical they should also check that param is 0.